In the mine's explode routine, the loop that spawns the four diagonal bullets stores each bullet in a local called gameObject. That name shadows the component's own gameObject property. It needed a comment explaining that the Destroy call afterwards still removes the mine. Anyone reading or editing this code has to work out which object is meant. The same naming problem appears across several enemy and power-up scripts. I want clear, descriptive local names so that readers cannot mix up the spawned bullet and the mine. Behaviour must stay exactly as it is now.

When explodeTimer reaches zero or below, EnemyDroppedMine loops four times. Each pass instantiates the bullet prefab at the mine's position and sets xSpeed and ySpeed on its BulletBehavior to plus or minus bulletSpeed, which sends the bullets along the four diagonals. The result goes into a local named gameObject. Inside the loop that local hides the MonoBehaviour's inherited gameObject property. The existing comment admits this and says the Destroy after the loop still removes the mine. The code works, but it is fragile. If someone moves a line that refers to the mine into the loop, it would silently act on the bullet instead.

The fix is to rename the local to newBullet and drop the comment that only existed to explain the shadowing. I could write this.gameObject wherever the mine is meant, but then every reader still has to remember that the shadowing exists. A distinct name removes the question entirely. Speeds, directions, loop count and the code after the loop all stay as they are.

The same pattern appears elsewhere. EnemyFourwayShooter and EnemyExploder both use a gameObject local for spawned bullets. They also use a terse v for the working velocity in their boundary-bounce code, which becomes newVelocity. DestroyPowerUpOnOverlap uses g for each debris piece, which becomes debrisPiece. Other scripts probably repeat these habits and still need a check. This is a pure rename, so a test only needs to confirm that the mine still fires four diagonal bullets with the same speed signs and that the mine itself is still destroyed.